The list of node kinds allowed in client screen action flows, built inside the ServiceStudio.Model namespace, uses expressions such as Nodes.AbstractExecuteActionKind<…>.Instance and Nodes.AbstractTerminalNodeKind<…>.Instance. With other changes to the model going in at the same time, the leading "Nodes" in these expressions can bind to something other than the ServiceStudio.Model.Nodes namespace, and the list stops building. The entries must keep resolving to the same kind singletons regardless of nearby members, so that the set of nodes offered and accepted in these flows stays exactly as it is.

The initializer lists kind instances in two forms. Some are written as AbstractNodeKind<Nodes.X.Kind>.Instance. Others start with the namespace prefix, as in Nodes.AbstractExecuteActionKind<NRNodes.ExecuteClientAction.Kind>.Instance, Nodes.AbstractDataSetKind<Nodes.DataSet.Kind>.Instance, the terminal kinds for RaiseError, Download and End, and the destination kind for WebDestination. The second form is fragile. When a simple name starts an expression, C# looks at members of the enclosing types before it looks at namespaces. A flow type quite probably exposes, or will expose, a member called Nodes, and if so the expression binds to that member and not to the namespace. Type arguments are different, because they are resolved as namespace-or-type names and ignore non-type members. That is why Nodes.DataSet.Kind inside the angle brackets is probably still fine. The same pattern turns up in the SMS flow's GoToDestinationNodeKind override: its return type can stay Nodes.AbstractGoToDestinationNodeKind, but the returned expression has to be qualified.

The fix I'm choosing is to fully qualify only the expression-leading occurrences as ServiceStudio.Model.Nodes.…, and to leave the type arguments and the AbstractNodeKind<…> entries alone. I could add a using alias, or rename whatever member is causing the shadowing. A renamed member would break far more code, though, and an alias brings back a short name that could collide in the same way later. Full qualification is explicit and local, and it cannot change which types are referenced.

Order matters, because the array might be consumed positionally, for example to order toolbox entries, so I keep every entry in the same place. I also still need to check other generated flow files for the same expression-position use of Nodes. A test should assert that this flow's allowed-node-kind list contains exactly the same instances in the same order as before, with particular attention to the execute-action, data-set, terminal and destination entries.